Several view scripts carry casts that do nothing. After each `GameObject.Instantiate` call there is an `as GameObject`, and in the character select code there are `(int)` casts on a character's `Level`. These make the code noisier and raise IDE and analyzer warnings. The redundant casts should go, with no change in behaviour, so the warnings clear and the code is easier to read.

In this file, `GameObject.Instantiate(go)` is called on the `PlayerInfoText` prefab, and its result is cast with `as GameObject` before being stored in `attackobj`, `mpobj` and `hpobj`. The same cast is applied to `assetPlayer` when it is stored in `obj`. `go` is already typed as `GameObject`, because the result of `Resources.Load` is cast to `GameObject`. So the generic `Instantiate<T>` overload should already return a `GameObject`, and the cast adds nothing. I drop only the `as GameObject` after `Instantiate`. The one on `Resources.Load` stays, because that call returns `Object`. I still need to check that `assetPlayer` is declared as `GameObject`. If it were `Object`, dropping the cast would stop the code compiling.

The same cleanup applies elsewhere. In `UnlockPlayerView`, the call `Instantiate(obj, stage, false)` gets the same treatment. In `CharacterSelectItem`, the `(int)` casts on `characterDataDictionary[characterId].Level` go away, which is only valid if `Level` is already an `int`. That needs confirming. The DOTween movement, the parenting and the destroy callbacks are untouched. There is no new behaviour to test. A clean compile, plus a quick check that the floating stat labels, the character preview and the level text still appear, is enough.